This data-access class still leans on helper types from outside the project: a connection guard for open and close, and a separate date formatter for the last-backup stamps. Those helpers are being retired as the surrounding code moves onto the project's own utilities. The class should use the in-project equivalents and behave exactly as it does now. Callers that refuse a delete when an id is still in use also need one simple way to ask whether either of two count queries finds that id.

Right now the record-exists check calls ConnectionGuard.Begin to learn whether it opened the connection itself, and ConnectionGuard.End(opened) to close it only in that case. The two backup paths stamp LastBackup and LastBackupWeb with DateFormat.ToSqlDate(DateTime.Today) inside # delimiters. I want the class's own selfConnOpen and checkClose pair and Utilities.PersianConvert.ToInvariantDateString, which is the same place the reminder and list screens now go for Persian conversion. I still need to confirm that selfConnOpen and checkClose keep the "close only what I opened" contract, because the comment above that code promises it. The date string has to stay Gregorian and independent of culture so the # literal still parses. A Persian calendar date there would silently corrupt the backup interval. Today has no time part, so the interval still counts from midnight.

For the reference check I am adding a helper that appends the id to each query and runs them in order. It stops at the first count above zero, so the second query runs only when the first finds nothing. Before appending, it trims leading semicolons and spaces from the second query, so a caller can pass a fragment that starts with a separator. Unlike the record-exists check, it opens the connection through Utils.OpenConnection and always closes it. Callers must not rely on a connection they opened staying open afterwards. I accept that to keep the helper simple.

Tests should check three things. First, a reference found only by the second query still counts. Second, a second query with a leading semicolon works. Third, the backup literal comes out as an invariant Gregorian date, and the record-exists check leaves an already-open connection open.